The add and remove paths for notification handlers in the live monitor carry explicit casts of both delegate arguments to Delegate when combining or removing. The casts add noise and hurt readability. The subscription logic should read cleanly and behave exactly as it does today.

The add and remove accessors for notificationHandlers use a lock-free loop. Each pass reads the current value into previous and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate through Interlocked.CompareExchange and retries until current equals previous. The arguments to Combine and Remove are cast explicitly to Delegate. That cast is redundant: System.Action<Notification> converts to Delegate implicitly, so the overload chosen and the result are the same. Only the argument casts go.

The cast of the result back to System.Action<Notification> stays, because Combine and Remove return Delegate. The CompareExchange call and the reference-comparison loop condition also stay untouched, so the retry behaviour under contention does not change. Null handling stays as it is too: Combine and Remove accept null for either argument. This is a cleanup with no behaviour change, so I won't add a dedicated test. Existing tests for subscribing, unsubscribing and removing the last handler should keep passing.